Three small defects in the main form need fixing. First, when a thread's DAT is converted for display, links of the form ../test/read.cgi/.../<datID>/ are sometimes rewritten wrongly: when one line holds several links, the match swallows text between them, and content is lost. Second, when launching an external browser fails in either browser pane's navigation handler, the error report gets the navigation event arguments instead of the exception, so the real cause never appears. Third, the placeholder images are written to paths built by hand-joining strings. Links should render intact, errors should show their actual cause, and paths should be built robustly.

In the DAT-loading routine, the file is read as shift_jis text and a regex turns intra-thread links into "#" anchors. The pattern is "\.\.\/test\/read\.cgi\/.*\/" followed by strDatID and a slash. The ".*" is greedy, so the match starts at the first "../test/read.cgi/" on a line and runs to the last "/strDatID/" on that line. When several anchors share a line, which is common in HTML DAT lines, everything between the first link and the last one is replaced by one "#", and the markup and text in between disappear. Making the quantifier lazy, ".*?", ends each match at the nearest "/strDatID/" instead, so each link is rewritten by itself. The dot still does not cross newlines, so matches stay within one line as they do now. I keep the anchor text and the rest of the pattern unchanged so the later Replace calls, which turn target="_blank" into onclick="return false;" and re-close the >>n anchors, still see the input they expect.

In WebBrowser1_Navigating and WebBrowser2_Navigating, each Catch block calls ModuleMain.subErrorMessage with "e", the navigation event args, instead of "ex", the caught exception. That passes the wrong object. Whatever subErrorMessage does with its argument, the user loses the real failure, such as a missing browser path or a bad argument string. Each of the four call sites gets ex. I should check subErrorMessage's parameter type: if it took Exception, passing e would not have compiled even under loose typing, so it must take a broader type. Probably Option Strict is off in this project, and that is worth a look.

In the image setup, blank_image.png and getting_file.png are saved to strDirBase joined with a literal "\filename". If strDirBase already ends in a backslash, that gives a doubled separator. I switch the two Save calls to Path.Combine. The File.Exists guard just above still concatenates by hand. It is harmless, but I may align it too for consistency. Either way, the files that are checked and written keep the same names.

Edge cases for the regex: strDatID goes into the pattern unescaped. It is presumably numeric, so that is fine, but a thread ID with regex metacharacters would misbehave, just as it does now. The lazy quantifier can still cross an unrelated slash-delimited segment before reaching the DAT ID, but only up to the first occurrence, which is the intended link.

A test should feed a line with two or more read.cgi links to the same DAT ID, separated by text. It should check that each link becomes "#" and the text between them survives. For the handlers, forcing Process.Start to fail with an invalid BrowserPath should bring up an error that names the exception rather than the event args.